Several enemy tests repeat the same few lines to fake the player's attack area staying in an enemy's trigger every frame while watching for a swing box. The upcoming dragon tests need the same thing. I want one shared way to express it, so each test stays short and consistent.

In this necro test I fetch a "PlayerArea" toucher and pass Foe.Watch a lambda that sends "OnTriggerStay" with it to the necro each frame. The pumpkin and skeleton tests do the same thing, and the skeleton one uses a "Shield" toucher. The new dragon tests would copy it again. So I'm adding a helper on Foe. It takes the enemy and an optional tag that defaults to "PlayerArea", looks up the toucher once, and returns the per-frame action. Here the call becomes Foe.InArea(necro), and the local area variable goes away.

I'm also changing Watch. Today it always steps the full duration and ORs the result of seen. Instead it will return as soon as seen is true. That lets the long 90-second dragon waits stop early, and later code can act on the state right when it is first seen. For this necro test the assertion still holds: a swing box opens within 20 seconds. It just stops stepping sooner. The skeleton test's Assert.False still runs its full 1.3 seconds. Tests that read state after a Watch now run from an earlier frame, and I still need to check that they hold up.